A PathGrid whose object is not at the world origin does not work. Enemies walking on a grid placed elsewhere are steered toward the wrong cells. The distance-to-target query and the ground direction query read positions against one reference point while the target and flying lookups use another, and the gizmo cubes are drawn around the origin instead of where the grid is. Also, blocking-test a point outside the grid must simply return false without touching the cell array. Any grid placement should steer enemies over the same real tiles.

The class keeps two reference points for turning world positions into cell indices. GetLenght subtracts localCentr from the position to find the cell. Its own summary admits the target cell is looked up via centr. The ground-direction method does the same: it subtracts localCentr to find the current cell, then builds the vector to that cell and to the best neighbour by adding localCentr back. FilightDir uses centr throughout. So ground walkers and flyers work in different frames. Any offset between localCentr and centr probably shows up as a wrong cell index and a direction pointing at a spot beside the real tile. The gizmo-drawing code builds its own local centr from -Lenght*0.5 and -Wight*0.5 alone, so it always draws around the origin.

My fix is to settle on centr as the single frame. GetLenght and the ground-direction method should subtract centr, as FilightDir already does. For the gizmo code I add transform.position.x and transform.position.z to its local centr so the cubes follow the object. I do not touch the y component. Height in these vectors comes from Matrix or Flight, not from the grid's own height, so moving the grid up or down should not lift the target points. I could have kept localCentr and moved the flying path onto it instead, but the summary already treats centr as the frame for the target cell. One reference point is easier to reason about than two that must agree. What still needs a look is where the static centr is set during the fill, and whether that place already includes the transform offset the same way the gizmo code now does. If the two disagree, the drawing and the steering drift apart again.

Since y should come only from the height arrays, I write the cell positions in the direction methods as x*SGrid+centr.x and y*SGrid+centr.z, with the height value taken as is, and then subtract stay. FilightDir used to add the whole centr vector. Its y is 0 in the drawing code, but I would rather not rely on that for the static one, so I spell out the x and z parts there as well and the two methods build points the same way.

Separately, the blocking test writes -1 into Matrix[mind] before refilling, with no check that x and y are on the grid. A point far outside gives an index outside the array, or one that wraps onto an unrelated cell. I guard the write with the same bounds check used for the neighbours, 0 ≤ x < Lsize and 0 ≤ y < Wsize, and still run FillTarget and the enemy scan. An off-grid probe then leaves the map intact and should report false.

Tests return the PathGrid from the Floor helper so a test can move it. One test should place a row of tiles, move the grid to a position with non-zero x, y and z, and drop an enemy on a tile. It should check that GetLenght gives the expected step count and that FilightDir above that tile points along the row. After a number of frames the enemy should stand on the target tile, and the gizmos should draw a cube at that tile's world position rather than an offset one.

The existing blocking test gains one more frame and one more call, TestLock at a point well outside the grid, which should return false. It must come after the earlier calls so it runs against a grid that has already been filled.